The log viewer's binary TCP receiver loses events. When the sender writes several serialized log events back to back, or one event is larger than a single socket read, the viewer receives only some of them, and a large message can be cut apart. Every event of a burst should show up whole and in order, however the network splits or joins the bytes.

Today the viewer creates a TCPServerStream and hands each raw read to tcpServer_MessageReceived. That handler presumably deserializes one event per block. The TCP stream's ReadLoop raises whatever Read returned, so read boundaries decide what counts as a message. Twelve events in one write can show up joined in one block. A 20000-character event spans several reads, and each fragment fails on its own. The sender writes one serialized graph per event and adds no length prefix, so the only way to find an event's boundary is to deserialize it. I'll give the stream a MessageLength callback, which it accumulates into a pending buffer. The viewer supplies EventLength, which runs _deserializer over the first count bytes and returns stream.Position on success.

The tricky part is failure. If the read hit the end of the bytes, the graph is probably just incomplete, so I return 0 to wait for more. If it failed before the end, the bytes are genuinely bad. I return count so the whole lot goes to the handler, which reports the read error the way it does now, and the buffer is not stuck forever. Deserializing twice per event costs something, but the cost is acceptable. The test should send twelve events in one write, one of them 20000 characters long, and check that all twelve arrive with the right messages. The same framing must also be set on reconnect.